When a DBX reader is resumed from a saved state file, it loses what was restored. It gets a fresh reader id, and its folder list and mail info are empty, so a resumed job cannot be matched to the original run and reports no folders. The resumed reader should keep the same id and folders as the reader that saved the state.

The deserialising constructor calls DeSerialize before init. init then assigns a new ReaderGuid and an empty m_allMailsInfo. Right after that, LstFiles, LstFolders and FoldrPathToIDMap are recreated empty, so everything restored is thrown away. Keeping the call order and patching init to skip those fields would only move the problem. The simpler fix is to run init and create the empty collections first, then call DeSerialize last, so the restored values overwrite the defaults. That changes what GetAllFolders sees. After a scan, LstFolders holds FolderInfo entries. After deserialisation, it probably holds Folder objects. The loop that casts every entry to Folder therefore has to accept both. For a FolderInfo it should look up the folder raised for its Path in FoldrPathToIDMap, and it should skip entries that resolve to nothing.

While in this code, I also want Scan to return false after logging an unexpected exception, instead of falling through to true. The file reader's finally block should dispose the stream. The test scans a store with folder hierarchy on and checks that GetAllFolders yields "Archive". It then serialises the reader, builds a new one through the deserialising constructor, and asserts that GetReaderGuid matches the original.